Opening the set-time page after the status-reset page makes the reset page lose its job: the main window's job grid no longer has a row for the reset, and the set-time page appears to take it over. The MUC reset page may have the same problem with the status reset. Each admin page should keep its own job and its own row in the job grid, whatever order the pages are opened in. Otherwise the job list misreports what is open and running. There should be a test that opens the reset page and then the set-time page and checks that the reset's job is still there.

The set-time wizard builds its user control as `new UC_SetTime("ucStatusReset", MUC_ref)`. The MUC reset wizard builds `new UC_MUC_reset("ucStatusReset", this.MUC_ref)`. Both reuse a name that, judging by the name, belongs to the status-reset page. The main window keeps its jobs in `deviceJobs`, a `Dictionary<string, DeviceJob>` on `FormMSCfg`, and each job has a `PageReference` and a `GridReference` row. The key is a string, so it is probably derived from the control's name. If so, a second page with the same name lands on the same key, and the reset page's job and row get overwritten or reused by the set-time page.

The cleanest fix is for every wizard to give its control a name of its own. I will use "ucSetTime" for the set-time control and "ucMUCreset" for the MUC reset control, so the names match their classes. I could instead change how `FormMSCfg` builds its job keys, for example by keying on the page instance. But the name is clearly meant to identify the control, and the real bug is the copy-pasted name. Fixing the name is local and leaves the job bookkeeping alone. Other wizards may share the same copy-paste pattern, so I still need to check that their control names are distinct, especially anything else that says "StatusReset".

For the test, the admin pages test class already digs `deviceJobs` out through reflection inline, in the test that calls `showWizard`. I now need the same access from a second test, so I'll move it into a `Jobs` property on the program helper and make the existing test use it. `SetTime_WritesThePcTime` will first start "Wizard_Status_reset", then "Wizard_SetTime". It will then assert that some job in `program.Jobs.Values` still has `PageReference` equal to the reset page. That assert fails exactly when the set-time page reuses the reset's key, and the rest of the test still checks that the PC time is written. A short comment will say why the reset page is opened first. The MUC reset rename gets no dedicated test here. I may add one later along the same lines.

One thing to keep in mind: opening the reset page first must not disturb the set-time flow. The time is read back through a fresh "Wizard_Status" page, so the check that the shown time is within -2 to 60 seconds of now should still hold.

The rights test also needs its expected rows updated. The fifth column, which used to be empty, should now read "GeraeteIdentifikation_Root" both before and after applying the change to the seventh cell. I'll update both expected strings. I still need to confirm which change makes that column filled, so the expectation matches the intended behaviour and is not just copied from whatever the page happens to show now.